Two card-game behaviours have no test coverage. The first: a hand card dragged out over the field and then released back over the hand should return to the hand. Nothing should land on the field, and the local player should still be able to play. The second: quitting in the middle of a match should shut down without logging any exception. Both need to be pinned down so regressions get caught.

The test class already drives matches through TestGame. It has helpers such as StartMatch, Row, LocalCanPlay, Ten("MER_Wolf") and Quiet, and it has the row constants LOCAL_HAND and LOCAL_FIELD. I can reuse all of it. I press the pointer on the card's name, run a few frames, and move the pointer over "LocalField" and then back over "LocalHand". Then I release the button with Input.SetMouseButtonUpForNextFrame(0) and let a second of frames run. After that I assert three things: the card is still in the hand row, the field row is empty, and LocalCanPlay() still holds, so the aborted drag did not use up the turn. The summary says the release lands over the hand, which is a field collider. That is the edge case worth covering, because a drop onto a collider is different from a drop onto empty space.

For the quit, I call game.Dispose() mid-match while Console.Out is temporarily redirected to a StringWriter. I restore it in a finally block so a throw cannot leave the console hijacked for later tests. Then I assert that the captured text contains no "Exception". Checking the log is the right approach because teardown errors probably get logged rather than thrown, so a plain call would not catch them. This is a test addition only.